The generated data-provider base classes refer to DeepSaveType and DeepLoadType as living in Obvobex.Altrix.Model, but they belong to the data layer. The documentation needs to point to the right namespace, and the files need the data client namespace imported so the providers build and read consistently.

This provider base sits in Obvobex.Altrix.Data.Bases. Its DeepSave XML doc for the deepSaveType parameter uses a see cref to Obvobex.Altrix.Model.DeepSaveType. The enumeration is probably defined in the data layer, so the cref points nowhere useful and probably makes the doc build warn. I'll retarget it to Obvobex.Altrix.Data.DeepSaveType. I'll also add a using for Obvobex.Altrix.Data.SqlClient at the top, because types referenced in the provider probably resolve from that namespace. Hand-qualifying each use would differ from how the sibling providers are written.

The same mismatch runs through the other generated providers, so I'm applying the same edits across them. That covers the DeepLoadType doc references, removing the stale Model.Settings using, and moving the SGARecepcionPedido provider off its Zennolin namespaces. A clean build with XML documentation enabled, without unresolved-cref warnings, is the check to pin down. I still need to confirm the new using doesn't cause ambiguous type names.